In the order-submit method of PosOrderController, the `park` parameter is copied into a local `draft` right away, and from then on the method reads only `draft`. The method therefore uses two names for one flag, and readers have to work out that "draft" is the same as "parking". I want this cleaned up so the method refers to the caller's intent by one name all the way through. Submit and park must keep behaving exactly as they do today: the same lines sent, the same endpoint, the same resulting order state and the same kitchen signalling.

At the start of the submit path the method assigns `var draft = park;` and never touches `park` again. Everything that follows reads the alias: picking which lines to send, choosing "orders/draft" or "orders/round" when a target order exists, the `Status` given to the new OrderSummary, `DraftMode`, `SavedLines`, `Lines`, `OrderTypeLocked`, and the check that decides whether to call SignalKitchenSent. The trouble is the name. `draft` sits right next to `t.DraftMode`, which means something else: whether the bill we are working on was already parked. Take the expression that reads `t.DraftMode ? ... : draft ? ... : ...`. It tests two different "draft" ideas side by side, and the only way to tell them apart is to scroll back up and find where the alias was set.

The fix is to delete the alias and use `park` wherever `draft` appears. I could instead rename the parameter to `draft`, but that would touch its callers and the signature. It would also make the clash with `t.DraftMode` worse, not better. `park` already describes the action the caller asked for, and the comment about a parked bill's saved lines already talks in terms of parking. I also need to check that no later line in the method still reads `draft`, because that would stop the build. As far as I can tell, the alias is only used inside this method, so no other code depends on it.

This is meant to change no behavior. Each use swaps one variable for another holding the same boolean, so the conditions and their order stay the same. A test should confirm that: parking a live bill sends all of `t.Lines` to "orders/draft", leaves `DraftMode` true and does not signal the kitchen. Submitting sends only the lines that are not `KitchenLocked` to "orders/round", locks the order type and does signal the kitchen. Resubmitting a bill that was already parked includes its `SavedLines`.